After an agent logs in, the client does not report the agent's starting state. Consumers only see LoginStarted, LoginFinished and SkillsChanged. They never learn whether the agent starts Ready, on Lunch, or in some other state. Login should also surface that starting state as an AgentStateChanged notification, so the UI reflects it right away.

Right now a successful login in these tests raises LoginStarted, LoginFinished and SkillsChanged, and nothing more. The agent's current state, which the server knows at login, never reaches the client model. Anything bound to the agent's state stays empty until a later state change happens. I want the login flow to ask for, or accept, the agent's current state once login finishes, and to raise AgentStateChanged when it arrives. That work is in the agent model, not in the tests, and I still need to look at how it fits with the existing state-change handling.

The tests drive the server by dispatching scripted responses one at a time. The login helper therefore needs one more dispatch after the login response, but only when agent.IsLoggedIn is true. A failed login should not expect a state message. The login test should pin the exact event order: LoginStarted, LoginFinished, SkillsChanged, AgentStateChanged. That order shows the state arrives after the skills are set up.